Android version checks across the app and the UI helper plugin compare `Build.VERSION.SdkInt` to bare integers such as 21 and 22. That makes it hard to see which Android release each branch targets. The checks should read as named platform versions, and which devices take each branch must not change.

In this activity's `OnCreate`, two branches cast `Build.VERSION.SdkInt` to int and test `> 21`. One replaces the system transition with the null animation so a circular reveal can be used instead. The other fades the toolbar in. The same cast-and-compare pattern appears in the status bar helper, the segment elevation code, the progress dialog setup, and the app bar behaviour code, which compares against 22. The magic numbers don't explain themselves. A reader has to remember that 21 is Lollipop and 22 is Lollipop MR1.

I'll compare the `BuildVersionCodes` enum directly against `Lollipop` and `LollipopMr1`. I won't add a local constant or helper, because the enum already names each version. The main risk is changing a comparison operator by accident. Here both checks must stay strictly greater than Lollipop, so API 21 itself still keeps the system transition. The `>=` checks elsewhere must stay `>=`. A test or manual check on API 21 and API 22 devices should confirm that each branch is entered exactly where it was before.